The first scene only holds a main camera, so the game has nothing to start with. There is no GameManager, none of the managers, no UI manager and no screens. Starting the game therefore cannot load the data tables, read the link addresses or show the login screen. The tests build the scene through the same path, so they can't exercise any of this either.

The first scene should hold what the real Unity scene holds. That means the GameManager and its managers kept alive across scene loads, the camera with its control, the shared message UI, and the UI manager with every screen carrying its component. At start the login screen should be showing and the main screen should not. NGUI buttons should carry their caption label, as the kit's button template does.

Right now `Build` makes a "Main Camera" tagged MainCamera, gives it a Camera and hands it to `EngineLoop.Place`. That is the whole scene. Whatever starts the game finds no GameManager to call `LoadTable` or set `LinkUrls`, and no UIManager to show Login. So a check such as `IsUIShow(UIType.Login)` or `GetString(5068)` has nothing behind it. The gap is simply that the scene was never filled in.

GameManager's `Start` calls `DontDestroyOnLoad(gameObject)`. I'll hang ServerRequest, SceneManager, LevelManager, TutorialManager, BackgroundManager, RewardNotifyManager, CollectablesManager and EffectManager under its object as children, each on its own object named after its type. The camera goes there too, now with CameraControl. They then survive loads with the root and need no persistence of their own. I place the root once, after the whole tree exists. SharedMsgUI gets its own top-level object.

For the UI I'd rather not list every screen object by hand. UIManager's public fields already name its screens, so I'll walk them with reflection. A field may hold a GameObject or a Component, and I take the object either way. I skip anything null. Each screen is deactivated first, so its component's startup does not run until UIManager shows it. A small table maps field names such as "SkateboardShopUI" to the component type it needs, and some names don't match their types (PetShopUI, JewelShopUI, LanguageSettingsUI). Fields outside the table stay inactive with nothing added. I place UIManager and the mapped screens with `EngineLoop.Place(..., false)` before turning the UI root on and calling `ShowUI(UIType.Login)`. What that second argument does exactly in EngineLoop still needs a look; I expect it places without activating. The ordering matters here, because the fields have to be filled before I read them.

The caption label I do through `EngineLoop.BlankPlaced`. Whenever a UIButton blank is placed, a child "Label" with a UILabel goes under it, so screens that look up the button's label find one. The subscription is made on every `Build`. If the scene is built once per test, I need to check whether handlers pile up. The tests should pin down that after start Login shows and Main does not, that string 5068 reads "OK", and that `Game.Manager.LinkUrls` is set. Those show that the tables loaded and the persistent root came up.